Several scripts still cast Unity's Instantiate results, GetComponent results and enum arguments explicitly, even though the generic APIs already return the right type. The casts are redundant noise, and IDE analyzers flag them. The code should read cleanly with identical behaviour.

In Panel_TeamSelect the player's card and each team member option are built with `(Panel_TeamSelect_Option)Instantiate(_optionPrefab)`. The same pattern appears elsewhere: `as Tile_Office`, `(Tile_DigSite)` and `(Placeable_Specimen)` on Instantiate, `as Character` after `GetComponent<Character>()`, and `(System.Enum)` on the panel state passed to `DisablePanel`/`EnablePanel`. Unity's generic `Instantiate<T>` returns T when the argument is typed as T. That is probably already true of `_optionPrefab` and the other prefab fields, so the casts add nothing. If any of those fields is actually typed as a plain Object, dropping the cast will not compile. I need to confirm each field's declared type before removing it.

The enum argument converts implicitly to System.Enum through boxing, so removing that cast changes nothing at runtime. I am removing casts rather than rewriting the calls. There is no new behaviour to test, so a clean compile plus a quick check that team options and tiles still spawn is enough.